The traffic-log transfer code in the device console service is full of casts that do nothing. Nulls are cast to the variable's own type, an int result is cast to int, and values passed to string.Format are cast to object. They make the per-template insert loop and its failure logging harder to read and review, and they hide the casts that do matter. I want those no-op casts gone here, and in the same pass in other projects, without changing what gets executed, marked as transferred, or written to the log.

The loop walks the failed traffic logs for each template. It picks the logs that match the template's device list, or all of them when AllTraffics is set. It looks up an optional plug-in and the device row, then asks the template for a SqlCommand and runs it. Only after the external insert succeeds does it call UpdateIsTransfer. When the insert fails, it builds a string of parameter names and values and logs it together with the device name and the command text. Further down, two catch blocks log exceptions from the "Insert Traffic Log To Successfull Table Without Check" path. The logic is fine. The noise comes from casts that restate types the compiler already knows.

Each one is redundant. plugIn and sqlCommand are declared with explicit types, so a plain null needs no cast to DeviceProfile or SqlCommand. ExecuteNonQuery already returns int. In the log concatenation, deviceRow.Name and sqlCommand.CommandText are strings. That means a bare null on the other side of the conditional is typed as string anyway. Concatenating that null gives the same empty contribution as before. In the string.Format calls, a string or an Exception argument binds to the object parameter of the ordinary overloads with no help. The format item still calls ToString, so the message text is identical.

I am only dropping casts whose removal cannot change overload resolution or the type of an expression. A wider rewrite would add to the review burden without reducing risk: converting the explicit Func lambdas passed to Any and FirstOrDefault, switching to interpolated strings, or renaming the unused local num. The variable num stays as it is. The cast removal alone is the point. Some casts in the same statements look optional too, such as the (ServiceDataSet.DeviceRow)null and (byte[])null inside conditionals. I leave those for now. Whether they compile cleanly without the cast depends on the exact types of devices.FirstOrDefault and log.FaceShot, and I would rather check each one deliberately than fold it into this pass.

Edge cases are mostly about what must not move. The null checks on deviceRow and sqlCommand still guard the log line. The sqlCommand?.Parameters check still protects the parameter loop when GetCommand threw before assigning. The order of ExecuteNonQuery and then UpdateIsTransfer stays the same, so a record is still only marked after the insert succeeds. The progress counter still advances once per log regardless of outcome.

The same cleanup belongs in other projects. In the time-entry control, Time.Value.Hours is already an int, so only the TotalHours branch needs its (int). The report page casts GlobalData.CurrentUser to UserInfo to read FirstName and LastName. That cast can go if CurrentUser is already typed with those members, which it probably is, but I should confirm its declared type before relying on it. Beyond those, other files likely carry the same pattern and need the same careful look.

Since behaviour should be unchanged, a test should pin that down rather than anything new. One case forces ExecuteNonQuery to fail. It checks that the logged message still contains the device name, the CommandText and the "ParameterName : {0} Value:{1}" fragments, and that the record is not marked transferred. A successful case checks that UpdateIsTransfer is called with the log's CheckDateTime and EmployeeCode. A clean build with no new warnings covers the rest.